The legion change-leader acknowledgement packet names its command id through the `PACKET_ACK.LEGION_CHANGE_LEADER` constant, but its factory reports a hardcoded "330". Both places should draw the id from the one named source, so the two cannot drift apart if the numbering changes.

Right now `ChangerLegionLeadPktAck` builds `m_strPacketCmd` from `(int)PACKET_ACK.LEGION_CHANGE_LEADER`. Meanwhile `ChangerLegionLeadPktAckFactory.GetPacketCmd` returns `string.Empty + 330`. A comment in the constructor even points out the mismatch in style. If the enum value is ever renumbered, the factory would keep registering or matching under 330 while the packet itself says something else, and the acknowledgement would probably be routed wrongly. I'll have the factory return the same enum-based expression. The comment then describes nothing and can go. I could keep the literal and add a comment or assertion, but using the constant in both places removes the duplication outright.

One check matters: this is only behaviour-neutral if `PACKET_ACK.LEGION_CHANGE_LEADER` really equals 330, and I still need to confirm that in the enum. The legion-notice factory has the same pattern with "337", so I'm fixing it alongside. A test should assert that the factory's `GetPacketCmd` equals a freshly constructed packet's `m_strPacketCmd`.